The study question bank business class is used as one shared instance, but every method builds its results in an instance field, objStudyQuestionBankList. When two requests run at the same time, one can replace the field while the other is still filling it. A caller can then get rows from someone else's query, a mix of both, or a list that changes after it was returned. Each call should return only the rows from its own stored-procedure call, whatever runs alongside it. The same pattern exists in sibling API classes and should be fixed the same way.

Every method in this class follows one pattern. It runs a stored procedure, reads @Rcode and @Rmessage, and assigns a fresh list to the instance field objStudyQuestionBankList. It then adds rows to that field and puts it in the response. The comment on the field admits the instance is shared and that concurrent requests write to the same field. It also claims each method returns the list it just built. That claim fails under concurrency. Every Add and the final return go through the field, so they read whatever list it holds at that moment, not a list the method owns.

The failure runs like this. Request A assigns a new list and starts looping over its DataRows. Request B then assigns its own new list to the field. A's remaining rows go into B's list, and both responses may carry the same mixed object. Because that list is still shared, a later call can also change a list a caller already holds. Nothing in the methods needs the field as storage: each one builds, fills and returns within a single call.

The smallest fix is to declare a local of the same name and type at each of those assignment points. The local shadows the field, so the loops, the single-element lists built in SaveUpdateStudyQuestion and the topic study save, and the response objects all refer to the local with no other edits. I am not putting a lock around the field, because that would make every request on the shared instance wait for the others just to protect a temporary list. Creating a new instance per request would mean changing how the class is built and injected elsewhere. The shared state here is the problem, and removing it from the call path solves it.

I am keeping the field declaration and only rewording its comment, since other code may still reference it. That is probably harmless, but it needs a check. After this change no method in this class assigns the field, so anything that reads it after a call will no longer see the last result. The other list variables are already locals, including objSubjectList, objClassList, objChapterList and objTopicList. The DataSet checks and the Convert.ToInt32 behaviour on empty output values stay as they are, and so does copying @Rcode into ClassId.

The sibling classes need the same edit. That covers objStudentList in several student, hostel and exam classes, objTeacherFeedBackWindowList, and objTransportList, which uses explicit this. qualifiers that I have to drop so the adds go to the local. One student class also assigns objStudentList2, which its comment calls a public property that callers could read after the call. Whether anyone still relies on that needs a look before I stop setting it. In one place a second assignment follows the new local declaration. It now only resets the local, so it does no harm.

A test should run two different queries at the same time, many times over, against one shared instance. It should check that each response holds only rows matching its own parameters. A second test should make two calls in a row and confirm the first response's list is unchanged after the second call. That pins down that the returned lists are no longer one shared object.